A few local names in the global preset manager are inconsistent, and that makes the code harder to read. One method parameter has an underscore prefix that looks like a private field. A variable that holds a matched preset is named as if it were a name string. Another variable uses the odd casing "PreSet". I want these renamed to follow the usual C# conventions and the rest of the code, with no change in behavior. This keeps future edits to preset handling less error-prone.

IsAllowToCreateGlobalPreset takes a parameter called _globalPresets and returns true when its Count() is below 5. The leading underscore is normally used for private fields, so at the call site and in the body it looks like instance state. In the import path, the variable existPresetName holds the result of FirstOrDefault over globalPresetLists, which is a whole GlobalPreset object. The code then reads its key, both for the "key < 1" check and when copying the key. So the name suggests a string, but it is a preset. In the save path, globalPreSetList holds globalPresetOfDevice.GlobalPresets, and its capitalization is out of step with every other "globalPreset" identifier around it.

I'll rename them to globalPresets, existingPreset and globalPresetList. All three are a parameter or locals, so every use stays inside its own method. The parameter name could matter to callers using named arguments, and I should check for that. C# allows named arguments, so any caller that passes _globalPresets: by name would stop compiling. I doubt there are any, but I'll search to confirm.

No logic moves. The import path keeps assigning Max(key) + 1 and appending "[Imported]" when the matching preset's key is below 1, and otherwise reuses that preset's key. The save path keeps replacing a preset with the same key in place, or inserting at index 1, and then calls SaveGlobalPresetTemp. Because behavior should be identical, the existing tests around the 5-preset limit, import naming and save/replace should pass unchanged. A successful build confirms the renames are complete.